The generated SHARC assembly for the seven-band level detector never actually runs the detector. After the macro, the emitted code jumps straight to the block's own end label, so SevenBandLevelDetector is skipped and the detector has no effect. The generated block should run the detector and then return.

The code generator currently emits the SEVEN_BAND_LEVEL_DETECTOR macro invocation, then "jump __Uid;", then "jump SevenBandLevelDetector ;", then the "__Uid:" label and rts. Because the first jump goes unconditionally to the label right below, the jump to SevenBandLevelDetector is dead code. The comment above it even says so. The macro only sets up arguments (pin buffer, params, state, threshold count), so the detector routine itself never executes.

The fix is to swap the two jumps so the block jumps to SevenBandLevelDetector first. It is a plain jump, not a call, so the detector's own rts should probably return directly to whoever called this block. The trailing "jump __Uid" and the rts then act only as a fallback. I'll also rewrite the comment to match. I should still check that SevenBandLevelDetector really ends with rts and doesn't expect to be called, because a tail jump relies on that. A test should check that the generated text contains the SevenBandLevelDetector jump before the jump to "__" plus Uid.